In ModeSelector's movement step, the local that holds how far the object moves this frame is named `temp`. That says nothing about its purpose, so the code is harder to read and maintain. It should carry a descriptive name, and the behaviour must stay exactly the same.

When `distanceToTravel` is positive, the code works out this frame's step as the magnitude of the normalized direction toward `target`, times `Time.deltaTime`, times `normalSpeed`. It then moves `myTransform` by that normalized vector scaled the same way and subtracts the step from `distanceToTravel`. The local holding the step is called `temp`, and the comment above it also says "temp". A reader has to work out what it means from the arithmetic. I'll rename it to `stepLength` and update the comment so the two match. The renamed variable must be used in all three places: the declaration, the assignment and the subtraction.

I'm only renaming here, not restructuring. The magnitude-of-normalized term is redundant, and the direction is computed twice. Simplifying that would change the behaviour when `target` equals the current position, because normalizing a zero vector gives a zero vector. That should be a separate change. No logic changes, so existing behaviour holds, and a test only needs to confirm the object still stops after covering `distanceToTravel`.